Rendering rotated annotation images leaks GDI+ resources. The transform matrix built for each rotation, and for each bounds calculation, is never released. Repeated rendering during a collaboration session can exhaust GDI handles or build up unmanaged memory. Those matrices should be released once they are no longer needed.

In the rotation drawing routine I build a System.Drawing.Drawing2D.Matrix, append a rotation by -annotationImage.angle and a translation to the canvas centre, and assign it to drawingSurface.Transform. After drawing, the code disposes drawingSurface but never transformMatrix. The corner-bounds routine also creates a matrix, calls TransformPoints on the corner array, and then drops it. Matrix wraps a native GDI+ object, so each call leaves it for the finalizer. Under frequent redraws that can pile up.

Assigning Graphics.Transform copies the matrix into the Graphics object. That means I can dispose transformMatrix right after the assignment, before DrawImage, and the drawing is unaffected. In the bounds routine the matrix is not used after TransformPoints, so I dispose it there, before the min/max scan. A using block would be cleaner and would also hold up if an exception is thrown. Explicit Dispose calls keep this change small and fit the existing style of disposing drawingSurface by hand. A test should check that the rotated output and the computed bounds stay the same.